The first-run preview test mixes two concerns: it checks that only the tutorial flight is offered, and that a long route is drawn to its end. The route check only works because the tutorial's first leg (Madrid to Palau) happens to be long. The tutorial's first passenger card is now a flight to goals, so that route can no longer be counted on. Each behaviour needs its own test, with the route check using a route that is known to be long.

Right now `FirstRunPreviewShowsOnlyTheTutorialFlightAndItsRouteIsDrawnToTheEnd` opens the preview and asserts that only `taskTitle[0]` is active and that `passengerTask[0].levelID` is 4. It then runs 130 frames and records the largest count of active `UI_point(Clone)` markers, which must exceed 100. The comment rests that bound on Madrid to Palau taking more than 100 route steps. The task table now puts a `PassengerFlyToGoal` card first for the tutorial, so the first card's route is no longer what that comment assumes, and the marker assertion is tied to whichever card the tutorial uses. I could look up the new card's route and retune the bound, but that would break again the next time the tutorial data moves. So I am splitting the test. The first-run test keeps the single-title check, the levelID 4 check, `startgame`, the `PreviewStart` tutorial flag, the scene reaching `4.level1`, and no errors.

The new test opens the preview and then selects a known long route itself. It sets `TaskData.passengerlineNum` to 63, 5, 4; row 63 flies Tokyo, Tahiti, Dubai. It then calls `GetPassengerTask` and `UITask.instance.setCurrentTask(0)` so the preview redraws for that card. The route is drawn over frames and markers may come and go, so I still take the maximum active count across frames rather than a final count. I raise the budget to 200 frames so a longer route has time to finish. The assertion stays "more than 100", with the count in the message.